In the pago 2.0 complement, the totals are optional. Setting any of them to null currently throws an exception saying the value is not valid. This affects the withholding totals (IVA, ISR, IEPS) and the transferred base and tax totals for IVA16, IVA8, IVA0 and IVA Exento. Users can't leave a total unset, or clear one they set earlier, without hitting a misleading "negative or too many digits" message. A null should be accepted and mean the total is absent. Actual numbers should still be validated exactly as they are today.

Each of these total setters takes a nullable decimal. The setter first checks `value.ToString()` against the pattern `[0-9]{1,18}(.[0-9]{1,2})?`. It then checks `value.Value < 0`, and throws if either check fails. As the existing comment says, the pattern has no anchors, so any text with a digit in it passes. In practice the sign test is the only thing that rejects a real number.

The trouble is the null case. A nullable decimal with no value turns into an empty string when `ToString()` is called. The pattern needs at least one digit, so `IsMatch` returns false. Because of the short-circuit `||`, the condition is already true before `value.Value` is reached, and the setter throws its "no es válido" exception. So null is never rejected for being null. It is rejected because its empty string fails the pattern. That is why the message talks about negatives and digit counts, which makes no sense to someone who only wants to clear an optional total.

The fix I want is to run the existing validation only when `value.HasValue` is true, wrapping the current condition as a whole. That way null skips validation and goes on to whatever the setter does after the check. Any non-null decimal still passes through the same regex and sign test, with the same message. I could special-case the empty string in the regex, or make `ToString()` produce something that matches. Both would hide the intent and tie behaviour to how nullables format themselves. Checking `HasValue` says plainly that absence is allowed. It also keeps `value.Value` from being read on an empty nullable, a risk the current code only avoids because of evaluation order. I'm not reworking the pattern itself here. Tightening it with anchors would change which non-null values are accepted, and that deserves its own look.

The same guard goes into every affected setter: the three withholding totals and the base and tax totals for IVA16, IVA8, IVA0, plus the base for IVA Exento. They all share the same condition, so the edit is identical in each. Other nullable totals elsewhere in this class, such as a tax total for the exempt case or the IEPS and ISR transfers, probably follow the same pattern and need a look so the class behaves consistently. I should also confirm that what follows the check in each setter stores null cleanly into its backing field. The serializer's handling of the optional attribute should then omit it, but that still needs checking.

On edge cases, zero must stay valid, since the test is strictly `< 0`. A negative value must still throw with the property's own message. Setting a value and then setting null must leave the property empty rather than keeping the old number. Values with more than two decimals will still pass because of the unanchored pattern. That is existing behaviour, and this guard does not change it.

Tests should cover each affected property. Assigning null must not throw, and the getter must then return null. Assigning a negative decimal must still throw the same exception. Assigning zero and an ordinary positive amount must be accepted and read back unchanged. A round trip from a value to null should confirm the property can be cleared. If there is a serialization test, it should show that a null total leaves its attribute out of the output.